The resident-status names used across the PFR client no longer agree. This dictionary file still refers to the status for an unset value and to several non-resident, patent, remote, EAEU and foreign-agent statuses by names that differ from what the checking, import, mass-edit and merge code use, so the project cannot build cleanly. This file should use the same status names as everywhere else, while the full and short Russian descriptions shown to users stay exactly as they are today. The short form for an unset status should still give no text, and an unknown status should still show "???".

The file has two switches over PfrResidentStatus. The first returns the full Russian description for each status, such as "нерезидент - высококвалифицированный специалист" or "иностранный агент". The second returns the short label: Undefined gives null, each known status gives an abbreviation like "нерез.-спец." or "иноагент", and anything else falls through to "???". The trouble is the member names. Resident, NonResident, NRAssistant and NRRefugee match what the rest of the code uses, but Undefined, NonResidentSkilled, NonResidentPatent, ResidentSkilled, NonResidentRemote, NonResidentEAEU and ForeignAgent do not. The NDFL check now uses None, NRSpecialist, Patent, ResSpecialist, Remote, NREaes and ForAgent, and so do the XML import and the mass-edit list.

I'll rename the references in both switches and leave every returned string as it is. The mapping follows from the descriptions: NonResidentSkilled becomes NRSpecialist, NonResidentPatent becomes Patent, ResidentSkilled becomes ResSpecialist, NonResidentRemote becomes Remote, NonResidentEAEU becomes NREaes, ForeignAgent becomes ForAgent, and Undefined becomes None. I could instead keep the old names as aliases on the enum, but aliases with the same value are a problem. Any switch that listed both an old and a new name would then have duplicate case labels and fail to compile. It would also keep the naming split going, so one set of names is the cleaner choice.

Because the strings are what users see, the main risk is a wrong pairing. For example, the two "специалист" statuses could get swapped, since one is for a non-resident and the other for a resident. In the short switch, None must still return null and anything not listed must still return "???". The first switch has no case for None among its cases, and I haven't checked what the code after it returns. I'm leaving that behaviour alone. Other files still need a look: the merge form's list still uses other names and continues past what I've checked, and a comment in the NDFL check still mentions ForeignTempLivesInRF.

A test should go through every PfrResidentStatus value and check the full and short texts against the strings used today. It should also confirm that None gives null from the short form and that a value cast from an unknown integer gives "???". A check that every enum member has a non-"???" short label would catch any later rename that misses this file.